Across the creature behaviour scripts, the local variables are named inconsistently and unclearly. The level-based size factor in the baby setup is called `_lv`, and the random roll that picks a move direction is variously `_randNum`, `idx`, `dir`, `tempInt` and `_iDirection`. That makes the same logic harder to recognise from one class to the next. The goal is descriptive, uniform local names with no change to behaviour, so the scripts read alike and are easier to maintain.

In BabyManager's setup, `_lv` is computed as one plus five percent per `Level` and capped at 2. It sets a uniform `localScale` and scales `m_fAttackRange`, which is later reassigned to five times that factor and then squared. The name hides that it is a body-size multiplier, so I'm renaming it `sizeScale`. In the random-direction routine, `_randNum` is a 0–99 roll bucketed at 25, 50 and 75 into right, left or backward, with forward as the default. I'm calling it `rand` to match the equivalent rolls in DinoActions, AmphibianActions, PteroActions and PackManager, which I'm renaming to `rand` as well.

This is purely a rename. Every comparison, bound and assignment stays exactly as it is. Renaming only within local scope is the least risky option. Pulling the shared direction logic into a common helper is tempting given how similar the classes are, but that would touch inheritance or add a dependency across unrelated MonoBehaviours, and it goes beyond the readability goal. The one thing to check is that `rand` doesn't shadow a field or collide with another local in the same method. In PteroActions the roll is reused inside the same block, so the reassignment has to keep using the same variable.

While I'm in the `Set_MoveDirection` overloads of the other classes, I'm also dropping an unused normalized vector. It is computed and never read, so behaviour doesn't change. There is nothing new for a test to pin down beyond the existing outcomes: scale is clamped at 2, attack range comes out squared, and the direction is chosen by the 25/50/75 thresholds. A compile plus a quick play check should confirm nothing moved.